The disk optimizer's scan display walks through `listOfFiles` using class fields called `i` and `j`. The DoWork loop also has a local `j` that only paces reports, so the two are easy to mix up when reading or changing the scan code. The fields should get names that say which folder slot and which file in it is being shown. Behavior should stay the same.

Right now the class keeps two int fields, `i` and `j`, as a cursor into the jagged `listOfFiles`. The scanning ProgressChanged handler shows `listOfFiles[i][j]` in label68 and increments `j`. When the slot is null or `j` reaches the slot's length, it moves `i` forward modulo the array length and resets `j` to 0. Meanwhile `backgroundWorker_diskOptimizer_scanning_DoWork` declares its own local `j`, which shadows the field there. That is why a comment has to explain which `j` is which. I'm renaming the fields to `folderIndex` and `fileIndex` and leaving the local pacing counter alone, since it is only used inside DoWork. This fixes the confusion where it starts, and the comment no longer has to carry it.

The logic stays exactly as it is, including the wrap-around and the assumption that `listOfFiles` has at least one slot. The DoWork comment needs updating to name the new fields. I'll also search the class for any other use of the old field names so none are left behind. A quick check should confirm that labels still cycle through file names, skip null slots, and wrap back to the first slot.